The phone test harness's screen dumps leave out the icons that sit inside tappable rows and links. Examples are the right-arrow chevron on a Payment Method or Payment Interval link, radio-button state, the FAQ plus icon and the down arrow on Announcements. Tests can't see that these indicators are present. The dumps should show them so the tests can check them.

The harness currently builds a link's or row's label from its text children only. "Payment Method Harbor Checking" comes out as bare text, even though the app draws a right-arrow image after it. Image children already show up in some places as parenthesised names, such as "link (cardexpiredicon)". The fix I want is to fold image names into the composite label in the order they appear. That makes a chevron after text render as "Harbor Checking (rightarrow)". It is more honest than adding a separate annotation, because it matches how lone icons already print.

The change touches many existing expectations across the suites. In this recurring test, the Edit screen's Payment Method and Payment Interval links, and the Effective Period link after "Done", gain a trailing "(rightarrow)". The Done case only asserts when `shown` is not null. Other suites need the same kind of update. Row regexes that assumed the line ended after the name probably need loosening. Tests should pin down where the icon falls in the label, because leading icons like "(radiobuttonchecked)" also appear. They should also check that tap-by-text still works, since taps still use the plain "Payment Interval".